When the project name, hole number, detecting unit, construction unit or detecting person is long, its GB2312 bytes run past the 80 bytes set aside for that field in the 418-byte header. The text then overwrites the next field or makes the write fail. Each of these fields should be cut to fit its own slot, without breaking a Chinese character in half.

The serializer fills a 418-byte buffer with spaces. It then writes the five text fields with the gb2312 encoding at offsets 0, 80, 160, 240 and 320, which gives each field 80 bytes. The date and time go in later slots as UTF8, with the time at 410. The current call passes the whole string length to GetBytes and never checks how many bytes that produces. A long _proname spills into the _holenum slot, and so on down the header. The last text field, _detectPerson, can also run into the date area. If a string's bytes would pass the end of the buffer, GetBytes throws.

I want a shared helper that each of the five fields calls. It keeps the longest leading run of characters whose GB2312 byte count is at most 80 and encodes only that run. Cutting the encoded bytes at 80 would be simpler, but it can leave half of a two-byte character at the end of the slot. Counting whole characters avoids that. Any bytes left over stay as the space padding already in the buffer. An empty string ends up with n of 0 and writes nothing. Shrinking one character at a time is quadratic, but these fields are short. The date and time writes stay as they are.

Tests should check these cases:
- A long Chinese name is cut to no more than 80 bytes, and the neighbouring field is untouched.
- When the limit falls in the middle of a two-byte character, that character is dropped and the last byte is left as a space.
- Text that fits is unchanged.